When units are switched to centimetres, the fabric width should read the same everywhere. The layout's yardage text should give "Fabric Width: 114.3 cm", matching the length line, and reopening Setup should show 114.3 in its width box. Separately, opening a drawing from the recent-files list should work straight away, without first clicking a drive in the folder tree.

The centimetre save test checks only the length line of the yardage text. Nothing pins the width, so the width written into the layout text and the width Setup shows can drift from the rounded value the user sees. The main form already computes that value: Width is FWidth times dUnits, rounded to 2 places. I'll store it in udtLayout.DisplayWidth so later readers can reuse the rounded number instead of converting again. Spread type 1 doubles the shown width after rounding, so I need to check whether the stored value should be the value before doubling or after. In the test I'll assert that the second text entity of that entity group starts with "Fabric Width: 114.3 cm". Then I'll open Setup and check that txtFWidth reads "114.3". The check goes after the cancel click, inside the shown handler, and the existing Finally still switches units back.

The open test in the same file selects the Computer node's first drive in the tree before picking the recent file, with a comment explaining that the load then picks C:\ alone. That is a workaround. Picking from the recent list should not depend on tree state. I'm dropping it so the test chooses the recent entry directly. The shared AnswerOpen helper should likewise walk the tree only for the folder-list path, and the recent-list case should use a fresh dialog.